The fuel bar drains far too fast. Once a second has passed, it loses 0.2 on every frame instead of once per second, so it empties almost immediately. Also, the one-time crusher bonus flag is saved late, so a crash can grant the bonus twice. Both should behave as intended.

The fuel drain in the update path adds Time.deltaTime to TimerFuel and, once TimerFuel passes 1, subtracts 0.2 from Fuelcurrenthealth.value. TimerFuel is never reset, so after the first second the condition holds on every frame and the slider drops 0.2 per frame. At 60 frames per second that is 12 units a second. The fix is to reset TimerFuel to 0 inside the branch, which gives one step of 0.2 per second. Time still pauses when timeScale is 0, and the empty-slider check still runs every frame, so an empty bar still hides sliderobject. A shooting test should check that after one second the value is about 0.8 and sliderobject is still active, and that after several more seconds it is 0 and hidden.

The crusher grant in startup calls PlayerPrefs.Save before it sets "addcrusher" to 1. If the app dies before another save, the +2 crushers are stored but the flag is not, and the next launch grants them again. Setting the flag before the single Save stores both values together.